The camera controller's forward-movement flag is misspelled as "IsForwad", unlike its siblings IsBack, IsLeftMove and IsRightMove. The typo makes the field hard to find by search and looks sloppy next to the correctly named ForwardBtn. Please rename it to the correct spelling so the movement flags read consistently, with no change in behaviour.

In CameraContoler, IsForwad is a private bool. ForwardBtn's down callback sets it to true, and its up and exit callbacks set it to false. The per-frame movement code reads it to shift Camera.main.transform.parent.position along CubeBulider.Instance.NowForward. A reset method clears it together with the rotate and other move flags. The only problem is the spelling. Since the field is private, I expect every use to be inside this class, though I'll still search the project to be sure nothing else refers to it. Other identifiers such as CameraContoler and CubeBulider are misspelled too. Renaming a class is riskier, because scene and prefab references and other files depend on those names, so I'm leaving them alone here.

I'll rename the declaration and every read and write of the field together so the class still compiles. Behaviour stays the same. The field is a plain non-serialized private bool, so no serialized data is affected. A quick manual check is enough: holding the forward button moves the camera along NowForward, and releasing it, dragging off it, or calling the reset stops the movement.